The invite handler's local variables have misleading names. The string used as the email subject is called Semail, and the long invitation text is called From, even though it is the message body and not a sender. The doc comment has to explain that mapping, and the `try` keyword sits at the end of the string assignment line. I want the names to say what the values are, so the handler reads plainly and nobody mistakes the body for a sender address. Behaviour should not change.

Right now picsendInvite_Click declares Semail and From. It passes them as the third and fourth arguments to the MailMessage constructor, after the fixed sender and txtfriendemail.Text. By that argument order, Semail is the subject and From is the body. The name From is actively misleading, because the real sender is the literal "invites@mail.example". That is probably why the summary comment spells out the mapping. I'll rename them to Subject and Body and pass those in the same positions. I'll also drop the sentence in the comment that explains the mapping, since the names now carry it. I won't rewrite the method around named properties on a MailMessage: a rename keeps the change mechanical and leaves the SMTP setup, credentials, SSL flag and error handling exactly as they are.

The `try` keyword is on the same line as the Body assignment, which makes it easy to miss. I'll move it onto its own line. The code still compiles the same way. The renames are local to the method, so nothing else references them. This matches the tidy-up going on elsewhere: query strings renamed to SQLupdate and SQLselect, CountMessages to CountMembers, and imagedate to imageData. There's nothing new to test. A check that the sent message's Subject and Body still carry the same two strings would confirm nothing was swapped.